Uploading a print template to the server looks up the matching sys_Report row in one query and then updates it in a second one. That costs two round trips, and the row can change or disappear between the check and the write. I want the upload to take one round trip. It should still show the "Mẫu in [...] chưa có trên máy chủ" warning instead of the success message when no stored row matches the template's LoaiBaoCao and FileReport.

Right now the upload method calls CheckSchema and then runs a select on sys_Report filtered by LoaiBaoCao and FileReport. If that returns no rows it warns and returns. Otherwise it runs an update that sets FileContent, Hash and the Updated* columns under the same filter, and then reports success. The update uses exactly the same where clause as the select, so the select tells us nothing the update can't. If I use the affected-row count from the update, the existence check and the write become one statement. That also removes the gap in which the row could be deleted after the check, which would leave the user with a success message for an update that changed nothing. I'll capture the result of Db.ExecNonQuery and show the same warning when it is 0, keeping the message text unchanged. The success message then only appears when at least one row was written.

There is a trade-off. The file is now hashed and read into memory even when no row exists, which is acceptable for template-sized files. I still need to confirm that Db.ExecNonQuery really returns the affected-row count. If the connection or a trigger uses SET NOCOUNT ON, it may return -1, and the warning would never fire. A count above 1, from duplicate rows, still counts as success, the same as today. Tests should cover two cases: uploading a template with no matching row shows the warning and no success message, and uploading with an existing row updates FileContent and Hash and shows success.